Calling GetVirtualLines on a multiline text box should return its lines exactly as they wrap on screen. Joined back together, those lines must equal Text. Today it switches the box's own line formatting on and off to get them, which disturbs the control. Callers that split text into displayed lines depend on this, and no test covers it.

Today GetVirtualLines sends EM_FMTLINES with 1, reads Text, and sends it again with 0 in a finally block. It then splits the text on "\r\r\n" and on "\r\n". Reading lines this way means changing the control's text format only to read it. That round trip probably has side effects on the box's text state. Splitting on both markers also cannot tell a soft break apart from a real "\r\r\n" the user typed. I would rather ask the TextBox for the start of each displayed line and cut Text at those points, which is what GetVirtualLinesInternal is meant to do. The formatting mode is never touched that way.

The test pins down the result. It uses a multiline box 80 wide with one long unbroken run of letters and no hard breaks. That box has to report more than one line, and the lines must concatenate back to Text exactly, with no stray '\r' or break marks.